The views no longer build against the current page base class and binding helpers. The introduction page passes its view model type explicitly on every binding call, in a form the helper probably no longer accepts, and sibling pages have similar breakage. I want these pages to compile again, with every binding doing what it does today: carousel items, start-button visibility, and the inverted next button.

On the introduction page, each call to CreateBinding spells out ViewModels.IntroductionViewModel as a generic argument. There are three bindings: the carousel's ItemsSource to IntroductionList, the start grid's IsVisible to ButtonStartVisible, and the next grid's IsVisible to the same flag through InverseBoolToVisibilityConverter. The page's base class is probably already tied to that view model, so the helper can take the lambda's parameter type from the page itself. The explicit type argument then either no longer fits the signature or is redundant. I will drop it and let the lambda resolve against the page's view model. I will not add a cast or a separate generic overload, because the other pages are moving to the same argument-free form and I want one calling style everywhere.

The binding paths, the named converter argument and the PositionSelected handler stay as they are, so behaviour should not change. Other views need matching fixes. SetBinding calls that were chained as though they returned the element have to become separate statements or a wrapping helper call. There is also a moved CompanyAppInfo namespace and a renamed icon parameter on CustomFrame. A check should confirm that the carousel fills, and that exactly one of the start and next buttons shows as the position changes.